When a new day begins, the autosave is written before the human player's turn has run its course. Loading that autosave then puts the player's squads back in the wrong state: a squad that already moved, such as the Light squad at taganskaya, shows as able to move again. The autosave should reflect the actual end-of-day state, so loading it leaves moved squads where they are and unable to move until the next turn.

In Map's turn loop, when newDay is true the code calls SaveNewDay right after the squads are refreshed, whatever the player. For the human player that means the save is taken before MoveSquad runs and before SquadManager.SquadCleanUp. The snapshot therefore shows squads as freshly refreshed, not as they stand once the turn's movement has resolved. I'll keep the early save for non-human players by guarding it with !player.IsHuman. For the human, I'll call SaveNewDay later, after the MoveSquad coroutines and the cleanup, just before the break. I'm not dropping the save entirely, and I'm not moving it for every player, so the AI path keeps its current timing.

The map test should check this through a save/load round trip. It exits to the main menu, loads the auto slot, and confirms TurnNumber is 2. Then it checks that the Light squad's CurrentPoint is the "taganskaya" point and that CanMove is false. Before this fix the test expected CanMove to be true, so that expectation has to be flipped.